Adding a resource booking no longer lines up with the shared duration check. That check now also expects to be told which existing booking, if any, is being validated, and the add flow does not say. The add flow should still reject a budgeted duration that breaks the order's limits in both Manhour and Mandays booking modes. It should also make clear that no existing booking is involved, so the project builds again and add-time checks behave as before.

Right now the add path reads BUDGETED_DURATION from the INPUT_ADD_RESOURCE_BOOKING row with decimal.TryParse. It then calls ValidateResourceBookingDuration with four values: the order id, the booking mode (Manhour or Mandays), RESOURCE_ID as a string, and the parsed duration. If the result is UnSuccessful, it returns oReturns early. The same pattern appears once in each mode branch. The validation method now takes a fifth argument. My reading is that it names a booking to leave out when totalling what is already booked, so an edit does not count its own old duration against itself.

For an add there is no booking yet, so I pass -1 in both branches as the "no existing booking" value. I could give the new parameter a default value instead. But an explicit argument at every call site makes each caller decide, and the update path must pass its real id, not inherit a silent default. I still need to check that the method treats -1 as "exclude nothing" and that a real booking id can never be -1. I also need to check every other caller of ValidateResourceBookingDuration, since this is clearly part of a wider pass fixing references across files.

One edge case is unchanged: if TryParse fails, decBudgetedDuration is zero and is validated as zero. I am not touching that here. Tests should cover both modes. Adding a booking whose duration pushes the order over its limit should fail. Adding one inside the limit should succeed. Editing an existing booking to a similar value should not be rejected because its own prior duration was counted.